While a song plays, the score's note glyphs draw none of their marks: no heads, rests, dots, accents, rolls, hand marks, beams, flags, ties, triplet brackets or approach bullets. Players cannot read the notation they are meant to hit, so each glyph needs to show the marks that fit its note.

Today BaseNote only stores its NoteItem and resets the bullet-shown flag when it is set up. FromConnectLine and FromConnectLine3 have empty bodies, so ties and triplet brackets never appear, even though something already calls them with the end glyph. The prefabs can carry child objects for each mark. I plan to serialize references to those children and switch them on or off with SetActive from the note's data. Beaming follows from the neighbouring notes. A note gets a beam from the one before only when both are flagged lengths and fall in the same group, which I work out from setionPos divided by groupTicks. Otherwise it shows a flag, but only when the next note does not join it either. A quarter-note triplet is not flagged, and rests get neither beam nor flag. The beam, tie and bracket lines are sized from the horizontal distance to the other glyph. Tie, Bracket and Bullet start off hidden. FromConnectLine then shows the tie and FromConnectLine3 shows the bracket.

The end-to-end test plays the "Across the Line" course item. The last quarter of its first bar is tied across the bar line, so the test waits for a prefab_4 with Head, Tie and Bullet active just before the setionLine. That order also checks that the bullet shows ahead of the hit. The test then asserts that exactly one Tie line appears and that no Rest is drawn, so hidden marks must not show up in the screen dump.